SelectDistinct on several columns wrongly merges rows whose values happen to join into the same text, such as ("ab","c") and ("a","bc"), and it treats a null the same as an empty string. fstrGetCompatileMessage leaves backslashes unescaped, which corrupts script string literals containing paths. Both should produce correct results.

Today SelectDistinct builds each row's key by appending every column's ToString() with no separator. That is why ("ab","c") and ("a","bc") collide, and why DBNull and "" collide too, since DBNull renders as empty. A plain separator character would still collide whenever a value contains that character. So I'll prefix each value with its length and a colon, and use -1 for DBNull. That makes the key decodable, so distinct tuples can't share one. In the test, a two-column table with exactly those four rows should keep all four.

fstrGetCompatileMessage escapes quotes and CR/LF but not backslashes, so "C:\temp" inside a single-quoted script literal reads as an escape. The backslash replacement has to run first. Otherwise it would double the backslashes the quote and line-break escapes just added. The test should include a backslash sitting right before a quote, expecting three backslashes and then the quote. I'll also update the comments on both methods.